Exporting several HTML lists to one Excel workbook does not work well. Each list after the first should go on a worksheet of its own. Today they do not: they end up on the first sheet or get lost. Lists with more than 26 columns get wrong column letters past "Z". Excel may also report the file as damaged or need to repair it. Finally, the generated file should be released when the export ends, even if it fails partway. The goal is a valid workbook with one sheet per list and correct column addressing of any width, so multi-list reports open cleanly in Excel.

The column-letter helper `NumberToString` adds `number - 1` to the code of "A" (or "a") and returns one character. Its own comment limits it to single-letter columns. Column 27 becomes the character after "Z", which is not a valid reference, so any cell address built for a wide list is wrong. I'll switch it to bijective base-26: take `(number - 1) % 26` as the lowest letter, prepend it, divide `number - 1` by 26, and repeat while the value is above zero. That gives 1 → A, 26 → Z, 27 → AA, and the `isCaps` choice of base still works. The summary comment should say this. Zero or a negative number now returns an empty string and no longer returns a stray character. Callers should never pass those values anyway.

The multi-sheet export loops over `HtmlLists` by `sheetCounter`, but all the writing targets `firstWorksheet`. Nothing creates a further sheet. The workbook also comes from a bare `SpreadsheetDocument.Create`. I'll build it through `CreateSpreadsheetWorkbook(docName, out createdWorksheetPart)` so that the workbook part, the `Sheets` collection and the first worksheet exist before the loop begins. I still need to check what that helper names the first sheet and which `SheetId` it gives it. I plan new ids of `sheetCounter + 1`, which is only correct if the first sheet has id 1.

From the second iteration on, I'll add a new `WorksheetPart` holding an empty `SheetData`. I'll register it in `Sheets` with the part's relationship id, that id number, and the name "sheet" plus the number. Then I'll point `firstWorksheet` at it so the rest of the loop body writes there without changes. Each new sheet also needs the same page orientation and print settings. So I'll append a `PageSetup` with the chosen orientation and run `FixPageSetup` on it. Reusing the variable is crude, but renaming it across a long loop body is riskier than I want here.

A fresh sheet has no `Columns` element, so `sheetColumns` can be null at the point where column widths are appended. When it is null, I'll insert a new `Columns` at index 0 of the worksheet. On a new sheet the only children are `SheetData` and the page elements, so index 0 puts `cols` ahead of `sheetData` as the schema requires.

The damaged-file warning probably comes from element order. `FixPageSetup` appends `PageMargins` and `PrintOptions` after the existing `PageSetup`. The schema wants printOptions, then pageMargins, then pageSetup. I'll insert the margins before the first `PageSetup` and the print options before the margins. This applies to the first sheet and the added ones alike.

Last, the document should always be closed. A `finally` that closes a non-null `document` covers the error path, where the catch only shows a message box and returns null. I must check whether the success path already calls `Close` before returning. If it does, one of the two should go, so the file is not closed twice.

Tests should cover these points. Column names for 1, 26, 27, 52, 53 and 702/703 should come out right in both cases. Exporting three lists should give three sheets with unique ids and names. One list should be wider than 26 columns. The output should pass OpenXml validation, or at least open in Excel without a repair prompt. After an export, including one that fails, the temp file should no longer be locked.